Parameters and return values that may legitimately be null carry an annotation named Lxvk. That name tells readers and nullability-aware tooling nothing. Across the serialization and graph interfaces, these spots should use the recognizable CanBeNull annotation. Then null-analysis warnings and API readers correctly see that null is accepted or may be returned. Existing Fxfb (non-null) markings stay unchanged.

In this file, the extension methods on exai mark their nullable parameters with Lxvk. These are the item of R3DA, the item of A3DT, and the originalItem and replacement of a3Dp. The context and Type arguments are marked Fxfb. The method bodies accept null here: a3Dp passes originalItem and replacement straight into a kxfZ.pVEW. So the nullable intent is right, but the attribute name is unclear, and analyzers keyed on CanBeNull will probably not pick it up. I am swapping the attribute name only, not the semantics, bodies or signatures, so no behavior changes.

The same substitution has to happen everywhere Lxvk appears. That includes interfaces like ResolveType and INamespaceResolver, delegates like ItemDropHandler, constructors like p3Dv, and the output-handler methods. Otherwise the codebase ends up with two names for one meaning. I should check that a CanBeNull attribute type is reachable from the zxGs namespace, and decide whether Lxvk can then be deleted. A test need only pin down that everything still compiles and that null is still accepted where it was before.